Record files and pictures need a single storage folder that can be set in App.config, with a sensible per-user default when it is not set. Users also need to rotate or mirror a stored picture so the change is saved into the image file itself, in its original format.

Right now the static files helper only holds the AnyFile struct and its related helpers. The new record-file and picture classes probably need to build paths such as the store folder plus the form name plus the file name, so the root should live in one shared place. I'll read it from the FilesPath app setting. If that setting is missing, I'll fall back to a ValvoTix\Files folder under the user's ApplicationData. That way an install without the key still gets a working location and never a null path.

For rotating and flipping, I load the image from the file's bytes through a MemoryStream instead of calling Image.FromFile. FromFile keeps the file locked, and then saving back over the same path would fail. I also capture RawFormat before calling RotateFlip, so a JPEG is saved back as JPEG and is not silently converted. A test should check three things: the width and height swap after a 90° turn, the file format is unchanged, and the file can be overwritten again afterwards.